The shared common library this code depends on has been renamed from OBROVIKCommon to HWSCommon. The musculoskeletal exam class still imports the old namespace and calls the image path helper through it. It needs to reference the renamed library so the project builds and the image path still resolves.

ExamLocomotor imports OBROVIKCommon at the top of the file. Its image path getter returns Nothing when DBImg is Nothing. Otherwise it returns OBROVIKCommon.MdlCommon.GetPath(OBROVIKCommon.MdlCommon.Paths.LCM_IMG_DIR) with DBImg appended straight after it, with no separator inserted. The common library now lives under HWSCommon, so these references no longer resolve. The same rename is happening across the sibling exam classes and the other modules that use the library.

The fix is a plain namespace swap in the import and in the two fully qualified references. I am keeping the fully qualified style rather than shortening it to rely on the import, so the behaviour and the look of the code stay the same. The concatenation with no separator stays as it is. I still need to check that HWSCommon.MdlCommon has the same GetPath and the LCM_IMG_DIR enum member. A test should check that a set DBImg gives the LCM image directory followed directly by the file name, and that Nothing gives Nothing.